The security tests exercise the second-password tab of the game settings UI, but nothing yet checks how an existing second password is changed. A role that already has one should be able to open the tab's change panel, enter the old password and the new one twice, and confirm. The client should then send the change request carrying both passwords, and the panel should close once the server answers. Without a test covering this, a regression in the change flow would go unnoticed.

The existing test in this class enters the world, flips the second-password flag on with GC_Sync_MF index 56, and in its cleanup sends the flag back to false. I want a sibling test that follows the same path. It opens the menu from the minimap button, opens game settings, waits for UIInfo.GameSetUpLogic, and clicks LeftBtns/Level2Pwd. With the flag set, the tab should offer BtnInfo1/ChangePwdBtn. That button opens ChangePwdPanel, which has three inputs: the old password, the new one, and the new one again. Pressing OKBtn should emit CG_SetLevel2Pwd_Ask.

The test needs to pin down three things. The request must carry Level2PwdType 1, which marks it as a change. The old and new passwords must sit in strParam_1 and strParam_2 in that order, and I check them as one adjacent substring so a swap fails. The panel must disappear after the answer, and I use RunUntil for that because it may close asynchronously. I make the confirmation input match the new password so the panel's own mismatch check doesn't block sending. The cleanup goes in finally: close GameSetUpLogic and reset flag 56 to false. That way a failure here doesn't leave the role looking like it has a second password for later tests. No production code needs to change for this; it is coverage only.